The code that reads the six time-program temperature setpoints (day comfort, night pre-comfort and depression economy, each for heating and for cooling) keeps them in locals named num1 through num6, or value3 through value8 in sibling modules. These names say nothing, so a reader has to count array indices to tell which register feeds which setpoint. A mistake there is easy to miss. I want each local named after the setpoint it holds, and the same names used in every module that repeats this block. The values read, their scaling and the fields they land in must stay exactly as they are.

Today the block reads m100Variables[3] through [8] in order. Each read goes through GetInt64 with selection 0 and transformation 2. The result is cast to short and then widened to long, giving a signed 16-bit value. That value is divided by 100.0 and stored in a static field on FormTimeprogram. The field names are already descriptive: daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, and the three cooling counterparts. The locals in between are num1 to num6, and they tell a reader nothing. The comment above the block already explains the cast, so what is left is only naming.

I will rename the locals to dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling, following the field each one fills. I could drop the locals and assign the expression straight into the field. But the named intermediate value is useful when stepping through in a debugger, and it matches the pattern in the sibling modules. Those modules read the same indices into the same Grafy.FormTimeprogram fields and get the same names, so all copies line up. Pulling the six reads into a shared helper would remove the repetition. It would also change structure across several files, and this task is only about clarity, so I leave that alone.

Nothing about behaviour may shift. The (long)(short) cast must stay exactly where it is, because it sign-extends the low 16 bits: raw 65526 becomes -10 and then -0.10, and 2150 becomes 21.50. Dropping or moving that cast would bring back the large-positive problem the comment describes. The index-to-field pairing must also be kept: indices 3, 4 and 5 are heating, and 6, 7 and 8 are cooling. It is easy to slip when renaming, for example by writing nightCooling into the heating field. I need to make sure no other code in the method still uses the old num names. As locals they should not be visible outside it, but a later line in the same method could reference one, and the compiler will flag any miss.

The other files in this change get the same treatment, including a clock-reading routine. There num, num2 and num3 become seconds, minutes and hours, while the BCD nibble arithmetic and zero-padding stay as they are. Any remaining numbered locals in other copies of the setpoint block probably deserve the same pass, and I still need to check them.

A test should pin down that each field receives the scaled, signed value from the right index. Feeding distinct raw words such as 2150, 65526 and others into indices 3 through 8 and asserting each FormTimeprogram field would catch a swapped pairing. It would also catch a lost cast, since negative setpoints would then read as large positive numbers.